The list-and-settings pages (a list on the left, the selected item's settings on the right) are unreliable, probably under Mono. The list should show at a fixed width on the left, with the settings grid filling the rest, every time the page opens.

Right now `Bolunmus` builds a `SplitContainer` and sets `SplitterDistance = 260` in its initializer. It does this after the container has been docked but before it has been sized. Setting the splitter position on a control that has no real size yet is fragile. Some runtimes, probably Mono among them, reject or misplace it. Another part of the code already works around a Mono quirk. I'd rather not fight the splitter's timing. A plain `Panel` does the job: the list is docked left at width 260 and the grid fills the rest. The trade-off is that the user can no longer drag the divider, and I think that is acceptable.

Docking is laid out in reverse order of addition. So the grid goes in first and the list second, which lets the list claim the left edge before the grid fills the remainder. The signature narrows from `Control` to `ListBox` and `PropertyGrid`, so every caller still needs a look to confirm it passes those types. A test should pin down three things: the page opens without an exception, the list sits on the left at 260 wide, and the grid occupies the remaining area.